ListElementBase, the tooltip trigger for list element buttons, puts opening braces at the end of the line (K&R style). Related UI files such as TextUtil, LocalizedTooltipBase and TextLabel are moving to braces on their own line. This file should follow that convention so the codebase reads consistently, with no change in behaviour.

ListElementBase derives from LocalizedTooltipBase and keeps a private text string. SetText stores it, and GetTooltipText returns it. GetDetailedTooltipText returns null by default. The overrides GetDisplayText and GetDetailText forward to those two virtual hooks, so subclasses can supply their own text. Every class and method body here opens its brace on the same line. The files around it are being moved to Allman style, with each opening brace on its own line. Left as is, this class would be the odd one out next to its base class.

The change is layout only. I move each opening brace to its own line and keep the tab indentation. Names, signatures, virtual and override modifiers, the null return and the leading comment all stay exactly as they are. Nothing else has to change, because no behaviour moves. No new test is needed beyond the project still compiling and the existing tooltip behaviour staying the same.